When a payroll run is booked, a failure while processing one person's yearly record is silently swallowed. The run is still activated, and nobody learns that a booking failed or that data is missing. Failures need to be reported to the caller. The other persons should still be processed, and the run should still be activated.

The loop goes over each WinlohnPersJahr in collect and does the per-person work inside a try block. That work includes looking up wage types from dictLoa and calling jahr.FindRecord. The catch block catches Exception and does nothing with it. After the loop, _lohnlaufDao.AktiviereLL(date) runs whether or not anything failed. So a broken formula or a bad record simply disappears, and the caller believes every booking succeeded.

Rethrowing at once inside the catch would stop the remaining persons, and it would skip AktiviereLL. The comment says that activation is intended once the year and run data are accepted. So I keep the loop tolerant and collect each exception in a list instead. Activation stays where it is. Only after activation do I throw an AggregateException when the list is not empty. Callers that expect a specific exception type may need to unwrap the aggregate, and that still needs a look. A test should pin down three things: a failing formula surfaces as an exception, other rows still process, and a clean run throws nothing.